Several node bugs show up in the tests. The stream-info node's "state" output is not delivering the token state the way the other outputs do. NIteration refuses to work unless "reset" is connected or set, although resetting is optional. The trim node does not trim white space when no "chars" are given. We want all three to behave sensibly and tests that pin this down.

In the stream-info node, stateOP.UpdateToken is called with t.State, which is a TokenState. Probably this hits a different UpdateToken overload than the object-valued one that streamOP and indexOP use. So the state output may not end up holding the enum value on the token. Casting to object forces the same overload as the other two outputs. The test then checks that Out(info, "state").Value equals TokenState.Valid.

NIteration's resetIp is mandatory, so the iteration test has to set "reset" to true to get the node running. I'll mark the port IsMandatory = false and drop that Set from the test, so stepping over a list works without a reset input. The trim node probably fails because the unset "chars" port takes part in the TokenSet min/max calculation and blocks or invalidates the result. Overriding Work to call ExcludeFromMinMaxCalculation on charsIP before base.Work should fix it. The test should trim " **ab*\t" to "**ab*" and check that the result's State is Valid. After that, the existing case with chars set to "*" should still give "ab".